The schematic class's linking and safeload code is hard to follow. Its private fields have opaque names such as x1LXqBxBfl, AyLX0IDLqO, kgvXXlnlNP and tdK2spRXfI, and even the comments refer to them by those names. When reviewing how linked code is assembled, how per-module instruction counts are gathered, or where safeload addresses come from, one has to trace every field by hand. I want these fields to have names that say what they hold, here and in the other parts of the class that share them. Behaviour must not change: the same inputs should give the same linked code, counts and buffers.

The link routine starts by rebuilding two count maps and clearing the framework object. It then walks two collections of linked entries. Subroutines and block-process code go to the framework. When either of two multi-rate flags is set, setup cells are inserted each time the sample rate changes, and a field holding the schematic's rate is pinned to 48000. Instruction counts and recursive-call counts are recorded per cell name, positive values only, and a later entry with the same name overwrites an earlier one. Variant data is copied across only when a variant exists, a mode flag is on, and both of its lists are non-empty. The safeload routine resolves the address-map and data-map names through one address table first and a second one after. The second table also decides between the param-address register and the read address/data pair.

None of the field names carry meaning. The comments are no help either: "tdK2spRXfI is pinned to 48000" and "looked up in kgvXXlnlNP first, then FQhXwbVfuX" tell a reader nothing. The real problem is legibility, and the fix is to rename each field after its role. x1LXqBxBfl is the framework, so it becomes _frameWork. The two count maps become moduleInstructionCounts and moduleRecursiveCalls. The two flags become isSampleMultiRate and isBlockMultiRate. OutXdiOG6h and gyvXRvXLl3 become linkedCodeFromAlgorithms and linkedBlockAlgorithms. The rate field becomes schematicSampleRate. The variant pair becomes usedVariant and isVariantModeEnabled. The two address tables become memAddressMap and dm1AddressMap. I name the second one dm1AddressMap because it is the table that holds the safeload register keys. The backing fields of ProtectedModuleList and FixedAddrTableEntries get matching names, and the public property names stay as they are.

I could leave the names alone and add comments next to each use. But that would repeat the same explanation in many places, and the comments would drift from the code. Wrapping the fields in descriptive properties would add indirection without removing the opaque names underneath. A straight rename of the private fields is the smallest change that fixes readability, and the compiler checks it. I also update the comments that mention the old names so they read correctly.

These fields are shared across the partial class, so every file that touches them needs the same rename in the same change. The compile path uses the framework, the project info, the multi-rate flags and the selfboot fields. The fixed-address-table code uses the table base and the safeload values. I will rename them all together so the build stays consistent. One thing still needs a look: whether any of these fields is serialized or found by reflection under its current name. If one is, renaming it could break saved projects, and that field would need an explicit mapping or would have to keep its name.

Every branch has to keep its exact behaviour. That covers the rate-change test against an initial -1 and the 48000 pin when block output is active. It covers the positive-only, last-wins recording of counts, and the first table taking priority over the second when resolving addresses. It also covers the param address winning over the read pair, and the initial -1 values that force a setup block on the first block input. None of this logic should change, and I will make sure the rename touches names only, never conditions or order.

A test should link a schematic with mixed sample rates, block inputs and subroutines, with variant mode both on and off. It should check that the framework contents, both count maps and the variant fields on the framework match a baseline captured before the rename. A second test should build the safeload buffers with a DM1 table that has the param address, and another that has only the read address/data pair. It should confirm that the addresses and the number of buffers are unchanged.